The shotgun-style enemy firing pattern wraps its bullet speed calculations in explicit float casts that do nothing, because the values are already floats. Similar needless casts appear in other parts of the game, such as repeated casts of the game object to Game1 where a typed reference is already at hand. This clutter makes the firing code harder to read and produces redundant-cast warnings. The firing code should read cleanly without these casts, while bullet speeds, directions and spread stay exactly as they are.

In pattern, each call to fire gets its speed from Math.Max(velocity + enemyVelocity + 2, 5) for the two offset shots, and from Math.Max(velocity + enemyVelocity, 3) for each bullet in the arc. All three are wrapped in (float). enemyVelocity is a float parameter, so the sum is at least a float. The integer literal then widens, the float overload of Math.Max is chosen, and the result is already a float, which makes the outer cast dead weight. That rests on velocity being a float or a narrower numeric type. It probably is, but I'll let the compiler confirm it once the casts are gone, since a double velocity would need the cast to stay.

I'm removing only the casts on Math.Max. The (float) on Math.Cos and Math.Sin has to stay because those return double and the Vector2 constructor takes floats. The same goes for anything else that is a real narrowing, so the spread formula with rand.Next and the division by 45f stays untouched. The same cleanup applies to the single-shot strategy's Math.Max call, to enemy construction that can use the typed g instead of recasting game for the sound manager, to a content load that doesn't need the double cast, and to the menu code that already holds currentGame.

Nothing here should change behaviour. A check should confirm that the two offset shots still fire at no less than 5 and the arc bullets at no less than 3, with unchanged angles, and that the build no longer raises redundant-cast warnings in these spots.